The Alderel query form no longer builds against the current SOLRIFEN UI controls library. Its designer setup gives the filter controls an edit mode under a name the library's ControlEditMode set no longer uses. The library now speaks of editable and non-editable modes under a single vocabulary. The form should build again with its filter fields unchanged in behaviour: office, dealer, sales headquarters, product code, registered flag and sales area stay freely editable by default. The places where the form later locks some of these fields for restricted users must still work.

Today the form's InitializeComponent sets EditMode to ControlEditMode.Normal on six controls: qsOrganId, qsDealerId, cobNSaleOffice, qsVProductCode, RbRegisterFlag and cb_VSaleArea. All six also have DisplayOnly set to false, so the intent is plainly "an ordinary, user-editable filter field". Nothing else in these initialisers is wrong. The break comes only from the enum member name.

The cause is a vocabulary change in the UI library's enums. Other forms in the same update show the pattern. In the Sal forms, the old editable values Edit and Editable both become AnyEdit. In code-behind, Disable becomes NoEdit. Several ToolButton and DateTimeType members are renamed in the same way: Exit to Close, ExportExcel to ExportToExcel, Begin and End to DayBegin and DayEnd, FirstMonthDay to MonthBegin. Normal here is one more spelling of the editable mode, so it maps to AnyEdit like the others.

I am choosing to rename the member in the designer rather than add an alias back into the library or cast a raw integer. An alias would keep three or four spellings alive for one meaning, and that drift is what this cleanup removes. A numeric cast would hide intent and would break quietly if the enum's ordering changed. Designer files serialise enum members by name, so writing the real name keeps the form openable in the designer. I am editing these six assignments by hand, not regenerating the designer file, so the layout code around them does not get reshuffled.

The edge case that matters is the interaction with code-behind. In what is probably this form's code (the Alderel form with the load handler UI_ALDEREL_SRH_083_Load), RbRegisterFlag starts at "0". For users at certain levels, the handler fills in qsDealerId and then locks it and RbRegisterFlag. That lock is being moved from Disable to NoEdit. The designer default therefore has to be the editable mode, so that unrestricted users keep free entry and the later NoEdit switch is the only thing that restricts anyone. If I mapped Normal to anything other than AnyEdit, the locking logic would be masked for every user. I should also confirm that qsOrganId and cobNSaleOffice are not meant to start locked. DisplayOnly false suggests they are not.

Other parts need the same treatment before the project compiles. In this form's code-behind, the button list needs the new names: Refresh, Preview, ExportToExcel. The sum-row style moves to AlwaysAtDataTail, and the new using aliases for LoginKey and GlobalClass resolve the ambiguous names. Other forms probably still carry Normal, Edit, Editable or Disable too. I'll search the whole solution for the old ControlEditMode spellings, not only the ones I already know about.

For verification, the project must build, and the form must open in the designer without errors. A check at runtime should pin down two behaviours. First, for an unrestricted user, all six filter controls accept input on load, and the registered flag defaults to "0". Second, for a dealer-level user, qsDealerId shows the user's own organisation and cannot be changed, and RbRegisterFlag is locked at "0". The query results should match the results from before the rename.